Two file link targets that point to the same file with the same command, parameters and working directory do not count as equal today. Code that compares link targets, or uses them in sets or dictionaries, treats each one as distinct. Targets with matching contents should compare equal and hash consistently.

C1LinkTargetFile has fields _fileName, _command, _parameters and _directory, but it does not override Equals or GetHashCode. Any equality check on it therefore falls through to whatever the base class provides, which probably never looks at these fields. Two separately built targets for the same file then look different. I'll override Equals to require a C1LinkTargetFile, then defer to base.Equals so the inherited state still counts, then compare all four string fields with ==. Since these are strings, == compares values and handles nulls. The same override appears in a sibling class elsewhere, so this one should match it.

For GetHashCode I combine base.GetHashCode() with the hash of _fileName, using 0 when the name is null. Using only the file name keeps the hash cheap. It also stays valid, because equal objects always share a file name and a base hash. That last point assumes the base class's GetHashCode agrees with its Equals, which still needs a look. Tests should check that equal targets with null fields compare equal and hash alike, and that a difference in just command, parameters or directory makes two targets unequal.